The company search page still refers to the old TALLENIA, EvmeTro.PublicClass and FendaRen libraries. It also passes the result count to PageCut by ref. The page should build against the consolidated TT2011 libraries and return a count of matching companies together with the requested page of results.

The page imports TALLENIA.WebBaseLib, TALLENIA.Page, TALLENIA.Model, TALLENIA.BLL, EvmeTro.PublicClass and FendaRen.Net.Media. It calls PubWebControlsFunc.PageCut with ref _count. The shared helpers now live under TT2011, and PageCut's last parameter is an out int that always receives the count of rows matching the where clause. So the ref call no longer compiles. I repoint the usings to TT2011.WebBaseLib, TT2011.Model and TT2011.BLL, keep EvmeTro.Session, and drop TALLENIA.Page, EvmeTro.PublicClass and FendaRen.Net.Media. I should probably check that nothing else in the file still needs those three namespaces. Changing ref to out fits the semantics better than keeping a ref overload, because PageCut never reads the incoming value.

The where clause, the cName like filter with FilterData and quote doubling, and the iMainClass/iCfid ordering stay as they are. The buy-offer search and the index pages need the same ref-to-out change. A test should pin down that PageCut returns the full match count and only the rows for the requested 1-based page.